The plant page test checks that the page opens showing the plant name, the day's device logs and the weather temperature. It never checks that the meter's readings reach the power chart, or that choosing another date in the day view reloads the logs for that date. Either could break without the suite noticing. I want the opening test to also require the grid power curve to appear with data, and to require that picking a date two days back leaves the list holding only that day's logs. The test name should say that it now covers all of this.

Today the opening test waits until the "listview" ItemsSource is a non-empty List<DeviceLog> and until "lbTemp" ends in "°C". Then it moves on to the Microcharts "chartView" and the "bt3" button. Nothing looks at the OxyPlot "oxyplot" view or the "datepicker", so a broken meter fetch or a date picker that never reloads would still pass. I will widen this test instead of writing a new one, because OpenPlant already does the costly setup and the page is already on the day view.

For the meter I wait until the plot model holds an AreaSeries whose Title equals SchedulesTests.R("congsuatluoi") and whose Points are not empty. Matching on the resource title keeps the check tied to the grid-power series and not to any area series. The model may still be null while data loads, so I use a null-conditional compared with true. For the date I set datepicker.Date to today minus two days on the main thread, then use Driver.OpenAndClose. I expect the page reacts only when the picker's dialog is dismissed, which is probably why setting the property alone is not enough, but I still need to confirm that. Then I wait until the list is non-empty and every row's Datetime.Value.Date equals that day. The rows.All check is what proves the list was replaced. A plain count check would already pass on the earlier day's rows.

I also shorten the fully qualified System.Collections.Generic.List in both tests to List. That needs a using directive for the namespace, and LINQ's OfType, Any and All need System.Linq, so I have to check the file's usings. Last, I rename the test so the name says it covers the logs, meter, weather and view reloads.